The welder repair test builds its own fake welder and wall. It fabricates an item prefab, forces RM.code.Welding.ItemID to a made-up value, adds a Welding component by hand and injects its private fields with reflection. It also spawns a bare BoxCollider "wall" and calls SetWorkingState directly. This means the test checks our scaffolding more than the game, and it would still pass if the real welder prefab, the quick-slot equip flow or the building-piece layer setup broke. I want the test to work the way a player does: get the welder, put it in a quick slot, draw it, and hold fire on a real damaged building piece. It should then confirm that durability goes up, that charge goes down, and that the tool stops working once the button is released.

Right now the test sets up everything by hand. It creates a "WelderItem" prefab with Item and WeaponRaycast and assigns it as Global.code.Player.weaponInHand. It builds a GameObject with Welding and fills Effect, PowerImage, AudioSource, RepairSpeed and PowerConsumingRate through EngineHost.SetField. It spawns a custom "Wall" NetworkObject on the "Building Piece" layer. Then it calls welder.SetWorkingState(true, tool) and toggles Mouse0 for one second. The exact assertions (durability 80, condition near 98) come straight from the RepairSpeed and PowerConsumingRate values the test injects itself. Nothing here proves the shipped welder behaves this way.

I'll drive the test through the same fixture commands the other tests use. Fixtures.GiveItem("Welding") puts the real item in the bag. Then "key Tab", "drag BagSlot0 QuickSlot0", "key Tab" and "key Alpha1" equip it the way a player would, and I read the tool back from Global.code.Player.weaponInHand._item. For the target I spawn a real building prefab loaded from Resources, "Buildings/Crafting/WoodFloor", two units in front of the camera so the raycast hits it. I set its Durability to 50, and "hold Mouse0 1" replaces the manual input toggling. A floor piece may be less obviously a "wall" than the old stub. It still probably carries the right collider and layer from the prefab, and that is exactly what I want tested.

Since the rates now come from prefab data, exact numbers would be brittle. I'll assert that durability ends in the range 51 to 100, so it rose but did not overflow. I'll assert that tool.Condition is below 100, and that the Welding component found with GetComponentInChildren<Welding>(true) is no longer Working after release. Passing true also finds the component when it is inactive, since the welder visuals may be disabled at that point. One thing I still need to check is whether the hold command releases the key and advances a frame, so that Working has a chance to clear. If it doesn't, the last assertion will fail.

I'll add a short comment above the test describing the player-level flow. No other files need to change, assuming the fixture commands and the WoodFloor resource already exist. Before relying on it, I should confirm the path loads at least one NetworkObject, because the code indexes [0].